When the install context reports an error while its install is still starting, the server setup install provider still reports the install as successful. That means a setup that never really started can be shown to the user as a success. The provider should report failure whenever an error is raised during the start of the install. That case should also be covered by a test so it does not come back.

Right now BeginInstall calls _context.BeginInstall() and only then sets InstallSucceeded to true. If the context raises OnError synchronously inside its own BeginInstall, the provider's error handling probably clears the flag. The assignment afterwards then overwrites it, so the failure is lost. The existing comment even says this: an error raised while BeginInstall is running is overwritten. The simplest fix is ordering. I set InstallSucceeded to true first, then call the context, so any error raised during or after the call clears it and nothing sets it back. I prefer this to adding a separate "error seen" flag, because the success flag already means "no error so far". The comment needs rewording to match the new order.

For the test, I need a context that fires OnError from inside BeginInstall. I'll use a small private sealed FailingContext implementing IVelbeliaContext, with the other members stubbed and returning null. The test calls provider.BeginInstall(null) and asserts InstallSucceeded is false. This assumes the provider subscribes to OnError in its constructor and sets the flag false in that handler, which I should confirm.